When an external agent operation fails, the V10 API should raise the plug-in's exception with a message in the same shape as V8Preview7's host: the caller's message, then the result message, then any error details. That keeps failures readable and consistent across API versions.

The partial class in IxteMex.Api.V10 receives Brarovo.Data.AgentPostResult values from the agent. To turn a failed result into an IxteMex.Api.Exceptions.ExternalOperationFailedException, I want one private static helper that every caller uses, so the message format lives in one place. The format follows V8Preview7's host: the caller-supplied message, then ". ", then result.Message. If the result is an AgentErrorResult and its Details are not null or empty, ": " and the details follow. Any other failed result gets no suffix. Returning the exception instead of throwing it lets each call site write "throw", which keeps control flow clear to the compiler.

Edge cases: a null result.Message just concatenates as empty, and empty details must not leave a dangling colon. Call sites that build this exception inline still need a look so they can switch to the helper. A test should check both shapes: a plain result, and an error result with details.